The wall panel scripts compare and set hint and event flags with an explicit integer cast on every constant, such as `(int)Const.HintInfo.OFF` or `(int)Const.EventInfo.OFF`. The language check in the new-game confirmation board does the same with `(int)Const.Language.ARABIC`. Now that the shared constants and the stored flag values use the same type, these casts are noise, and some may no longer compile. The flag checks should read directly against the named values, and behaviour must stay exactly as it is. Hints are still saved once, and the screens still follow each event state.

In this panel, the screen switch reads and writes entries of `ApplicationController.hintInfo` and `ApplicationController.eventInfo`, and casts every `HintInfo` and `EventInfo` constant it uses to int. A case ahead of 430 has a hint branch that checks `hintInfo[Const.Hint.HIKIDASHI1]` against `(int)Const.HintInfo.OFF`. When it matches, it stores `(int)Const.HintInfo.ON` and sends `SaveHintInfo` to the GameController. Cases 430, 440, 441 and 442 compare `eventInfo` for SEIZABAN and HIKIDASHI1 through 3 against `(int)Const.EventInfo.OFF`. That comparison decides whether the prefab for 430, 440, 441 or 442 is instantiated under `m_PanelWall2CanvasParent`.

The casts exist because the flag arrays and the constants have not always had the same type. The `HintInfo`, `EventInfo` and `Language` values and the arrays that hold them now share a type, probably because the constants changed or the array element type did. Either way, casting one side to int is now redundant, or it is a type mismatch. Only the mismatch would break the comparison and the assignment. The fix is to drop the cast and compare or assign the named value directly. I am not adding a helper or an extension method to wrap these checks. The calls are one-liners, and a wrapper would only hide what the arrays hold. I am also not keeping the casts and changing the arrays back, because the other panels are moving to the direct form together.

The same edit belongs wherever the pattern appears. PanelWall1 has the SHIKAKE4 hint check and set on screen 110. PanelWall3 has the LOOSE event check on 330. `NewGameKakuninBoard` compares `ApplicationController.language` to `Const.Language.ARABIC`. I still need to search the rest of the project for any `(int)Const.` left over on these three groups. A missed one will either fail to compile or, if the types allow it, quietly compare different kinds of value. Code that writes `eventInfo` entries to ON, or that serializes these arrays in `SaveHintInfo`, also needs a look, so the stored values keep the same meaning on disk.

Behaviour must not change. A test should first set the HIKIDASHI1 hint to OFF, open the screen whose case holds that check and confirm the flag becomes ON. Opening that screen again must not trigger a second save. Then, for each of SEIZABAN and HIKIDASHI1 through 3, the OFF state should instantiate the matching prefab and the ON state should not. For 430, `hintScreenNo` should stay 430 in both states. The Arabic language setting should still deactivate both text objects on the confirmation board.